The test scenario and the sample program both give SupportComponent an explicit "POINT" value on input 1. The support model should instead come from the component's own default, so both places stop hardcoding a value that may not match what a user gets when placing the component.

Right now the test builds a small frame (column, girder, two BeamComponents sharing a section, "C1" and "G1") and places a SupportComponent with input 1 set to "POINT". That component is wired into SupportPointComponent's input 3, and the two supports go at the origin and at (4000, 0, 3000). The other program builds the same model through Place("SupportComponent", (1, "POINT")). I want both to place SupportComponent with no inputs set, so the support model comes from whatever the component itself provides. I still need to check that input 1 of SupportComponent is optional and has a usable default. If it has none, the pipeline probably breaks at the support stage.

I am leaving all other wiring alone: the support points, the permanent load group "G", and both beams. The two files have to change together, because the program and the test mirror each other and should keep describing the same scenario. The test should then show the full model still solves with the default support model. It should also check that the supports still land at the two points given.